The LCD register parsing constructors cast stream reads to the very type those reads already return, for example (uint) on ReadLittleEndianBCDUInt32 and (ushort) on ReadLittleEndianUInt16. These casts are noise and invite misreading. The parsing code should read cleanly, with the parsed values staying exactly as they are now.

In MeterConfiguration's stream constructor, TotalIncrement and RateIncrement take (uint)stream.ReadLittleEndianBCDUInt32(8), and DisplayModel takes (ulong)stream.ReadLittleEndianUInt64(). The same pattern appears in the alarm, output-definition and serial/manufacturing constructors with (ushort) and (uint). The other files already assign ManufacturingNumber from ReadLittleEndianUInt64 with no cast. That tells me the helpers probably return the target type, so these casts are identity conversions that change nothing. I drop only those. I keep the narrowing casts, such as (ushort) on the four-digit BCD read for RatePercentIncrement and (byte) on ReadByte, because those really narrow an int or uint.

The risk is a helper whose return type is wider than I assume. In that case removing the cast becomes a compile error, not a silent change, so the build itself checks this. Behaviour should not change at all. A round-trip test that parses a known byte buffer into MeterConfiguration and checks the exact field values would pin that down.